Several event handlers on the main window still carry designer default names such as toolStripMenuItem5_Click, toolStripButton1_Click and detailsToolStripMenuItem_Click_1. These names say nothing about what the handlers do, which makes the code and its tests hard to follow. Rename them so each name matches the control it handles.

Three handlers have names that describe nothing. toolStripMenuItem5_Click is the "update all" handler: it walks every group in theBuilding.groupList and sends matrices. The designer wires it to toolStripMenuUpdateAll, and toolStripUpdateAllButton1_Click also calls it directly. toolStripButton1_Click only calls saveCurrentMatrix. Both editMatrixSectionNotesToolStripMenuItem and the toolStripGenNotes button are wired to it. detailsToolStripMenuItem_Click_1 has a "_1" suffix that doesn't mean anything. I'll name each handler after the control it serves: toolStripMenuUpdateAll_Click, editMatrixSectionNotesToolStripMenuItem_Click and detailsToolStripMenuItem_Click. I won't split the notes handler into two, because the menu item and the button should keep sharing one handler.

The method bodies stay exactly as they are. The work is in the references. The designer wiring has to change in four places, including toolStripGenNotes. The direct call in toolStripUpdateAllButton1_Click has to change too. The tests call these handlers by name through reflection, so a missed rename compiles fine but fails when the test runs. The existing tests for update-all, section notes and details should keep passing under the new names, and they should still check that each matrix gets marked saved.